The copy, cut and paste handlers for the labels grid work, but their local variables have meaningless names like num, num2, str2 and strArray3. That makes the clipboard logic hard to follow and easy to break: the minimum Index header, the "Index,Label,Description" line format and the offset Paste uses to place rows are all hidden behind these names. I want the variables in these three handlers given descriptive names so a reader can see what each value is. Behaviour must not change: same clipboard text, same paste placement, same cut clearing.

Copy walks dgLabels.Selected.Rows. For each row it reads the Index cell as an int, plus the Label and Description text, with empty strings if the value is DBNull. It builds "index,label,description" lines joined by "\n" and tracks the smallest Index, starting from 0x0f423f. At the end it puts that minimum and a newline in front of the text and stores the result under the "SPELIOLABELS" format. Cut clears Label and Description on each selected row, then calls UpdateData. Paste splits the clipboard text into lines, parses the first line as the minimum Index, and works out an offset from the grid position of the first selected row. It then splits each later line into at most three fields and writes Label and Description into the row at Index plus offset. It stops at the first position that is not below dgLabels.Rows.Count.

The logic is fine; the names are the problem. In Copy, str, str2, str3, num, num2 and num3 carry the accumulated text, label, description, running minimum, loop counter and parsed Index. In Paste, num, num4, num6, strArray, strArray2 and strArray3 carry the line counter, offset, target row position, lines, fields and comma separator. The comments already explain each of these values, so the names can match the comments instead of leaving the reader to map them by hand.

I'll rename in place: text, label, description, minIndex, i and index in Copy; i in Cut; text, lines, lineIndex, offset, fields, commaSeparator and rowPosition in Paste. Copy also copies num into num4 just to call ToString on it. I'll drop that temporary and call minIndex.ToString() directly; the output string is identical. I'm deliberately not restructuring anything. The do/while guarded by an if could be a for loop, the DBNull checks on Cell.Text never fire, and the separator array is rebuilt on every pass. Fixing any of those would mix behaviour-adjacent edits into a rename and make it harder to review. The comments already record why the DBNull guard stays.

Names must not collide. Paste already has a local called index for the anchor row, which is why its per-line values become rowPosition and offset rather than anything with "index" in them. In Copy, index is free, so it can name the parsed Index value. The separator that Paste splits lines on is defined outside these lines and stays as it is. A local named text doesn't clash with the form's Text property, because C# names are case-sensitive, but I'll still check that nothing else in these methods already uses text or i.

No other file needs to change. The clipboard format name, the header line, the line layout, the three-way split and the break condition all stay the same. Any other code that reads or writes "SPELIOLABELS" data keeps working, though I'll check for such code to be sure.

A test should pin down the exact Copy output for non-adjacent selected rows: the minimum Index first, then comma-separated lines with no trailing newline. It should also cover a description that contains commas. A paste test should check the offset, so rows copied from Index 10 to 12 and pasted with grid row 3 selected land on rows 3 to 5. It should also check that lines landing past the end of the grid are dropped and the loop stops there. A cut test should confirm that Label and Description are emptied on every selected row. The same tests run before and after the rename should pass without any change.